Folding a blank whose flanges run right to the corners gives the wrong shape. For example, a 300 × 200 tray cut from a cross-shaped blank has four 40 mm flanges and a bend line along each side of the base. When it is folded, the flanges come out shorter than the sides they sit on, because each bend also trims the neighbouring flanges. Each flange should keep its full length: 300, 200, 300 and 200. Unfolding the folded model should give back the original blank, with an area of 100000. Otherwise the 3D model and the flat pattern made from it are wrong.

Today each bend line takes the flange region that contains its midpoint and replaces it with two `Cut` results. Each one clips the region to a `Band` that starts at offset ±w/2 from the line and reaches `big`, which is four times the sum of the outer bound's diagonal and one. That band also reaches `big` either way along the line. In effect every bend slices the region along an infinite line. In the cross-shaped tray, the bend along the bottom side of the base extends past x = 0 and x = 300. It therefore shaves w/2 off the end of the left and right flanges, which are still part of the same region at that point. The other three bends do the same to their neighbours, so every flange ends up short by the bend allowances of the bends next to it.

The bend zone really occupies only the strip of width w along the bend line's own length. The `strip` computed for the `Zone` already uses exactly that: a `Band` from -w/2 to w/2, half-length `p0.DistTo(p1) / 2`. So I want the flanges to be whatever is left of the region after that same rectangle is taken away. I will make `Cut` a single subtraction of the band from -off to off, half the bend length either way, and call it once. Both sides come back from one boolean, and I keep the `Area > 1e-6` filter. This is more accurate than trying to trim the old infinite cut back to the bend ends afterwards. It also removes `big` entirely, and the `Band` doc comment needs updating since it no longer crosses everything.

There is one consequence to keep in mind. If a bend line stops short of the region's outline, the subtraction leaves one piece with a slot rather than two pieces. That seems the honest result, whereas the old code split the part anyway. The bend ends here land exactly on outline vertices, such as (0,0) and (300,0), so the boolean has to cope with touching corners. The region lookup by `mid` afterwards still has to find the right remaining piece for later bends.

A test should fold the cross blank with the four bends and check the bounds of the four flange planes: 300, 200, 300, 200, rounded to 6 places. It should then clear the drawing, unfold the model, and expect a single outline of area 100000.